The parsing code for verification-point comments matches the "VP" and "TestObjectName" keys with hard-coded string literals. These are the same keys the code that writes the comments relies on. Parsing should use the shared definitions so the reader and writer cannot drift apart.

Right now the loop over `results` checks each non-empty entry with `StartsWith("VP")` or `StartsWith("TestObjectName")`. It takes the value with `Substring(key.Length + 1)`, which skips the key and one separator character. The key text therefore appears twice in each branch. It also has to agree with whatever writes these entries, probably `CodeInsert`. If someone renames a key there, this parser quietly stops finding the name. I'll use `CodeInsert.VPNAME` and `CodeInsert.TESTOBJECTNAME` for both the prefix test and the length, so the two can't diverge. I still need to confirm that those constants hold exactly "VP" and "TestObjectName". Otherwise the parsing changes.

One edge case stays as it is. `StartsWith` on "VP" also matches any entry that merely begins with those letters, and `Substring` throws if an entry is just the bare key with no separator. The same clean-up is happening elsewhere: a raw find-option `2` becomes `vsFindOptionsMatchWholeWord`, and GUID strings become `EnvDTE.Constants.vsViewKindPrimary` and `vsWindowKindObjectBrowser`. A test should check that text produced by `CodeInsert` round-trips to the same `vpName` and `testObjectName`.